Local variables in this view are named with numeric suffixes such as Datos2 and Datos3, which say nothing about what they hold. The view code should be easier to read by giving these locals names that say what they hold, with no change in behaviour.

In the handler that builds the visit sheet text, I load the visit sheet through Datos, the farm plan through Datos2 (a Cls_SE_PlanFincas whose SE_PlanFincasSel is called with obj.i_Fk_Diagnostico), and the officer level through Datos3 (a Cls_NivelFuncionario used for ObtenerNivelFuncionarioUsuario with the current user). The numeric suffixes hide which data-access class each one wraps, and that makes the string-building code below harder to follow. I rename them to DatosPlan and DatosNivel, which follows the pattern being used across the other views (list_InstitucionRR, lstParentesco, blnResult).

This is a pure rename. I keep Datos, hoja, plan and Nivel as they are, because they already read clearly and the later code indexes plan[0] and reads Nivel. I only need to update the uses inside this block; the scope is local, so nothing else is affected. There is no behaviour to test beyond the build succeeding. A quick manual check that the visit sheet still fills in the regional office name would confirm nothing shifted.